The Android tide-port provider no longer builds. The ComponentTideType values it uses (FourComponent, HarmonicComponent) do not match the enum's current members. The name SyraZo inside namespace SyraZo.Droid is also ambiguous. Both need fixing so the Android project compiles and tide ports still carry the right type.

This file walks the preloaded port lists on the syraZo object, including Port60ComponentTideInfoList. For each port it builds an entry with area, latitude, longitude and a ComponentTideType. The 4-component list is tagged FourComponent and the 60-component list HarmonicComponent. The shared enum now names these ComponentTide4 and ComponentTide60, so I map each list to the member whose number matches its list. That keeps the meaning the same, and I avoid adding aliases on the enum. Elsewhere the same kind of enum renames hit DisplayDataType, DstSetting, DstPeriodType and WatchData.

The other problem is that SyraZo inside namespace SyraZo.Droid resolves to the namespace, not to Com.Dordario.Syrazo.Application.SyraZo. I add a using alias inside the namespace block, the same alias the sibling Android files get, rather than fully qualifying every reference. I still need to check whether this class needs a Xamarin.Forms Dependency registration like some of the others do. A test should confirm each port list gets its matching tide type.